In WaitForNpc, the same count of NPC lines — received messages whose senderName matches Npc.name — is written out three times. That makes the helper hard to read and easy to break if the match ever changes in only one place. It should read clearly and behave exactly as it does now.

WaitForNpc records how many received messages came from the NPC, then loops in 0.02-second steps. Each step sleeps 20 ms and advances Engine.Frame by 0.02, until either the seconds budget runs out or that count changes. At the end it returns whether the count grew. The lambda Received.Count(x => x.senderName == Npc.name) appears in all three places. If someone later changes the match, for example to compare by id, and misses one copy, the baseline and the loop check would quietly disagree.

I'll pull the count into a local function inside the method. A local function is better than a private method or property here because nothing else needs it, and it still reads Npc and Received fresh on every call. That matters, because the loop depends on re-evaluating after each frame. Caching a value or a captured query result would break that. Behaviour stays the same: the count is still re-evaluated on every loop check, and both the timeout and the return condition are unchanged. Existing tests that use WaitForNpc should still pass. At most, one check is worth adding: it returns true when the NPC speaks mid-wait, and false when the NPC stays silent.